On the violation lookup screen, changing filters in quick succession can leave the result list wrong. Each filter change starts a fresh load, but a slower request from an earlier filter set can still come back afterwards and add its rows to the new list, or flip the "has data"/paging state. The user then sees rows that don't match the current filters, or paging stops early. What I want is for only the most recent load to affect the list and its state. Responses from superseded filter sets should simply be ignored.

Right now InitData is async void. It assigns a brand-new ObservableCollection to DSDaGui, resets ItemThreshold to 1, and then sets IsHaveData from await GetData(). GetData awaits PhanAnhVPTTDb.DanhSachTraCuu and then appends each result into whatever DSDaGui is at that moment. Setters can fire InitData back to back, so an older call's request can come back after a newer call has already replaced DSDaGui. The old rows then land in the new collection. The old call's IsHaveData result, or its exception path setting ItemThreshold to -1, also overwrites state that belongs to the newer load.

My fix is to capture the collection at the start of each load and use it as a generation token. InitData keeps a local reference to the collection it creates. GetData captures DSDaGui on entry, and after the await it compares that capture against the current DSDaGui. If they differ, it returns false without touching anything. The catch block does the same check before setting ItemThreshold to -1, and InitData only writes IsHaveData when its collection is still current. I'm doing this rather than adding a cancellation token or a counter because the collection swap already marks each new filter set. Filter changes all go through InitData, so reference identity is enough and needs no new field. Paging calls to GetData keep the same DSDaGui, so they pass the check as before.

One edge case remains. Two overlapping page-loads on the same collection aren't guarded by this, which is probably fine since it doesn't change the existing behaviour. A test should start a slow first load, trigger InitData again, let the second request finish first, and then confirm that the late first response adds no rows. It should also confirm that the late response leaves IsHaveData and ItemThreshold untouched, including when it throws.